The controller actions have copy-pasted names. The login action is called PostNuevoCliente, the password-change action is PostAprobarRRHH, and the mail action is also PostNuevoCliente. Anyone reading the code or the tests is misled about what each endpoint does. The actions should carry names that match their behavior.

LoginController's POST action calls db.SP_LOGIN with the email and password and returns the resulting number. Its name, PostNuevoCliente, says it registers a client. CONTRAController's action runs db.SP_PASS with DPI, newP and oldP, so it changes a password, yet it is named PostAprobarRRHH. CorreoController reuses PostNuevoCliente for sending mail. The names were probably copied from other controllers and never updated. I'm renaming them to PostLogin, PostCambiarContrasena and PostCorreo. Each body, its attributes and its return values stay as they are.

The tests call these methods directly. Login() and CambiaLaContrasena in this file must switch to the new names, and so must the mail tests. Whether a client calls these endpoints by action name depends on the Web API route template, and that still needs a look. The existing assertions should pass unchanged: 0 for a wrong old password, 1 for the right one, then a successful login with the new password.